The digital gauge's N/kN unit switch is meant to happen at most once every 2 s. Today a parked switch that runs when the timer expires immediately re-enables switching, so a follow-up switch can fire right after. A parked switch should also be dropped if later values no longer call for it.

Right now the timer callback invokes `_pendingAction` inside `Dispatcher.Invoke`, clears it, and unconditionally sets `_unitSwitchEnabled` back to true. If a parked switch actually ran, that is a real unit change, yet nothing blocks the next one, so the display can flip twice in quick succession. I'll make the callback treat a run parked action like any other switch: set `_unitSwitchEnabled` to false and restart `_timerUnitSwitch`. Only when nothing was pending does switching become enabled again. I have to compute that before `_pendingAction` is cleared.

The second problem is that `_pendingAction` survives later values. `SwitchUnit` should start by clearing it, so each evaluation decides again from the current `Value` and `DialScale`. If the value drifts back, say under 1000 while still showing N, nothing stale gets run. I still need to check how `SwitchUnit` parks actions when switching is disabled, so the reset doesn't discard a request it should re-park. Tests should cover three cases: a parked switch that runs blocks another switch for 2 s, a parked request is cancelled by a later value that doesn't need it, and an idle expiry re-enables switching.